When directory (LDAP) log-on is allowed to create accounts and a directory person logs on for the first time, the new account takes its full name straight from the directory. If someone on the site already has that full name, for example a local account called "Lena Ldap", the directory person does not get a working account and cannot log on. She should get an account under a distinct name that the program picks, and log on normally from then on. The tests should also confirm that deactivating a person who still has cases offers a link to reassign them.

On first directory log-on with account creation allowed, the code builds a new CPerson. It reads sFullName from the directory's name attribute and falls back to GetLDAPUserName(sPerson) when that is empty. Phone, email and sLDAPUid are then filled in. Nothing checks whether another person already has that full name, and full names on the site are probably meant to be unique. So a clash like this probably makes the account creation fail, and the log-on fails with it. The fix is one line after the fallback: pass the name through CPersonList.SafePersonName with the person's ixPerson. It probably returns the name unchanged when it is free and adds a number when it is not, so that is the name the account gets. I reuse the existing helper rather than write a new uniqueness check in the LDAP path, so created accounts and other people follow the same naming rule.

Most of the work is in the tests. ADirectoryPersonLogsOnWithTheDirectoryPassword sets up the directory settings inline: auth type 2, the URL built from LDAP_PORT, the user template, validate filter and attribute names. A second LDAP test needs the same settings plus fLDAPCustomCanCreateAccounts. I move them into a ConfigureLdap helper that takes extra name/value pairs and asserts the redirect to pgSetupLDAP. The directory password becomes a static sLdapPassword that both tests share.

The new test, ADirectoryPersonWhoseNameIsTakenLogsOnUnderTheProgramsName, first creates a local person named "Lena Ldap", the same cn the test directory gives lena. The first log-on makes her account, and in this copy of the site an account made in one request is only usable from the next. So the test logs on once, then asserts that a second log-on succeeds. It also asserts that the page shows "Lena Ldap (" followed by digits and ")". That pins down the result, a distinct generated name, without depending on the exact number.

State left from other tests is the awkward part. The existing directory test ties lena's uid to the administrator, and this test ties it to the account it creates. If any Person row still has sLDAPUid 'lena', the log-on would match that person and never reach the create path. So I add UntieLena, which clears sLDAPUid for 'lena' directly in the database, and call it before the test and again in the finally block. The database connection code currently sits inside QueuedLink, so I pull it out into BehindDb, which returns an open connection. QueuedLink and UntieLena both use it. The finally block also sets iAuthType back to 0 so later tests log on normally.

Reusing an email is not a concern, because the local person's address is made unique with Unique(). The name "Lena Ldap" is fixed, though. Leftover "Lena Ldap" rows from earlier runs only make the clash more certain, and SafePersonName should still find a free name.

Separately, I want coverage for deactivating a person who still has cases. The test makes Nina, opens a case assigned to her, and waits a second before editing. Then it deactivates her through prePrefs and checks for the "Deactivated" notice. It follows the "Person has cases single" link to preReassignDeactivated, reassigns to Ada Admin, and checks that the case view shows Ada Admin as the assignee.